Mapping a DropBox account dictionary to a CloudUser loses the account details. The result always comes back with an empty Id, Login, Name and Status and IsActive set to false. Only the allocation figures are kept. The mapped user should carry the values read from the input, plus the DropBox platform settings. Any custom creator a caller passes in should be honoured.

The overload that takes a creator probably builds `ret` from that creator and fills it from the dictionary in the middle section. At the end, though, it throws that work away. It returns a brand-new CloudUser with empty strings and false flags, and sets only the platform, resource type and the three allocation values. That is why every user comes back blank, and why a caller's creator has no effect on the result. The fix is to finish with the object already being built. I set Platform, ResourceType, TotalAllocation, RemainingAllocation and UsedAllocation on `ret` and return it.

The empty defaults still matter when a key is missing from the dictionary. I move them into the creator used by the parameterless MapFrom rather than back into the tail of the method. A caller who supplies their own creator then keeps their own defaults. Platform and allocation values are always overwritten, so they stay out of the creator.

A test should map a dictionary with an id and name and check that both survive. It should check that the allocations and DropBox platform are set. It should also check that missing keys fall back to empty strings and false.